Commands can only be issued by typing them on standard input, because the routine that carries out one command is private and takes already-split words. Tests and other code should be able to run a single command line directly, exactly as the player would type it.

Right now the main loop reads each line, trims and splits it on spaces, skips empty lines and lines starting with "#", and hands the word array to the private `Do`. `Do` switches on the first word and uses `Number` to parse arguments, so "wait 2" ends up calling `Engine.Run`. Nothing outside `Program` can reuse this, and a caller would have to copy the splitting rules to get the same behaviour.

I'll make `Do` public, have it take the raw line, and move the trim-and-split into it. Then the parsing rules live in one place and the loop only filters blank and comment lines before calling `Do` and `Show`. I'm not making `Number` public too, because callers should send text, not words. A blank string passed straight to `Do` would still fail on `words[0]`, so that input needs a look. Also, the loop's comment check now looks at the untrimmed line, so indented comments need checking. Tests should run a command such as "wait" with a number through `Do`, covering extra spaces and invariant-culture decimals.